The character state enum lacks a state for characters that are not in play and have nothing to show, such as the player's hitbox. Character and Enemy code refers to the spawning state by another name, Pending, which does not exist yet. The new stage-script and boss-phase code needs both to build. Two unused enums also clutter the file and should go.

Today CharacterState ends at TimedOut, with Dead before it. No value describes a character that is simply not in play, so hitbox-like objects get forced into a state that means something else. Character and Enemy test for "Pending" where the enum only offers Spawning. I will append Invalid after TimedOut so every existing value keeps its number. I will make Pending an alias equal to Spawning rather than a separate member, because the two mean the same phase and a second value would split checks. The cost of the alias is that a switch cannot have cases for both names, and ToString on the value may print either name. I need to check that no switch lists both.

MenuDirection and WaitMode look unused now that waits are expressed as script instructions. Before I delete them I still need to search the project for any remaining references. A test should check that Pending equals Spawning and that Invalid is distinct from every other state. It should also check that a boss in the Dead or TimedOut state ends a BossPhaseWait before its time runs out.